In ElementController, the constant imageHeight holds 0.75f. Its name suggests a height, but the value is really how long the wrong-drop shake lasts, and the shake call repeats 0.75f as a bare literal. The name should say what the value means so future tuning happens in one place.

The class declares initialScale, imageHeight and elementHeight as private constants. imageHeight is 0.75f, the same number passed as the duration to DOPunchRotation in the wrong-drop shake. That shake first snaps rotation back to zero with DORotate so repeated wrong drops do not pile up tilt. The name imageHeight looks wrong for a duration sitting next to real size values like elementHeight. I still need to check whether any code in this class reads imageHeight as a height. If it does, renaming would hide a different meaning, and the shake should get its own constant. If it doesn't, renaming to shakeDuration is the smallest honest fix.

I'll rename the constant and have the punch call use it, keeping the strength vector (0, 0, 10f), the vibrato of 8 and the elasticity of 1 as they are. Because the constant is private, the rename only has to be carried through this class. The timing doesn't change, so there is little to test. A quick manual wrong drop should still show the same 0.75-second wobble, and the object should still come to rest at zero rotation.